With the G-CAT device, a multi-payment transaction (PaymentMethod.MultiIF) is stored as MultiIF even after the terminal has settled it with a specific service. Those sales then do not appear correctly in the sales totals. The payment method should become the service the terminal actually used, the same way the J-Mups device already behaves. After EnableCard the POS flow should also get its card-set notification for this device, because there is no separate card-read step here. The response documentation should describe what the business-type byte means.

Today the GCATCOMMDevice response handler splits the slip fields from position 24 and raises SalesCompleted. It never looks at the business-type character at position 3, so CurrentPaymentMethod stays MultiIF for a multi-terminal sale. In the enum, MultiIF and ContactlessEmvVoid are being moved to 21 and 20, and the code payments to 30–42, so that void and multi values fall outside every DataManager.GetSalesReport range. After that move, a MultiIF sale that is never resolved would probably drop out of the report completely. Resolving it matters more now.

My plan is to follow J_MupsDevice. Position 3 holds the PaymentService value as one hex digit. I parse it with NumberStyles.HexNumber and check it with Enum.IsDefined against PaymentService. Then I map it to PaymentMethod by enum name, case-insensitively. This relies on every PaymentService name also existing in PaymentMethod, which still needs a look. If a name is missing, Enum.Parse throws inside the receive handler. I rewrite the method only when the current one is MultiIF, so a single-method request is never overridden. A character that is not hex, or a value that is not defined, leaves MultiIF in place rather than guessing. MidSafe should protect me from a short buffer. I also raise CardSet straight after CardEnabled in EnableCard, since this terminal reads the card itself and the caller waits for that event.

Tests should check three cases. A MultiIF request whose response has a known service digit ends with that PaymentMethod. An undefined or non-hex digit keeps MultiIF. A non-MultiIF request is never changed. A further test should confirm that EnableCard raises both events, in that order.